Several identifiers in the SNMP enabler engine are misspelled: `markedForDelition`, `StoptRemoteRegistry` and `FinishinstallationCorrectly`. The caller also receives the deletion flag in a local called `needsRestart`. These names make the code harder to read and search. They should be spelled correctly and say what they mean.

`EnableSNMPService` sets its out parameter `markedForDelition` to true when `snmpDeleteFlagAttribute == 1`, meaning the SNMP service is marked for deletion. The caller stores that value in a local named `needsRestart`. The branch then logs "SNMP service was marked for deletion", so the local's name contradicts what the flag carries. I'm renaming the parameter to `markedForDeletion` and using the same name for the caller's local. While I'm in the same area I'm also fixing `StoptRemoteRegistry` to `StopRemoteRegistry` and `FinishinstallationCorrectly` to `FinishInstallationCorrectly`.

The descriptor property is probably declared in another file, and every place that reads or assigns it has to be updated together. I'll rely on the compiler to catch any I miss. I'm also simplifying `local == true` to `local`. `&&` binds tighter than `||`, so the condition is grouped exactly as before and behaviour does not change. Existing tests for enabling SNMP and for reverting remote registry should pass unchanged.